The restore wizard's backup selection page no longer builds against the current shared pieces it relies on. The backup model now reports whether a password is needed as a plain yes/no rather than as a visibility value. The drive combo's delegate types now live on the combo itself. The incremental list loader has a new name. The running-process enum has moved. The FTP browse window is now configured when it is constructed. The page should compile again and behave exactly as before: the same password prompts, Open button, explorer tree loading, drive lists and FTP file browsing.

This page reads `IsPasswordVisible` from the selected `BackupInfo` in many places. It compares the value with `Visibility.Visible` or `Visibility.Collapsed` and stores `isPasswordValid ? Visibility.Visible : Visibility.Collapsed` into it. It also creates `LoadLocalBackupDelegate` and `LoadIncrementalBackupDelegate` by their bare names, calls `LoadIncrementalBackpList`, and passes the lists straight to the drive combo. It assigns `diskSelection` directly to `DrivesComboBox.DiskSelection`. It declares the running-process variable as `AutoBackup.RunningProcess`. For the FTP browse window it sets `ShowFTPServersComboBox` and `IsFolderView` after building it.

Each of these now fails to compile, because the shared types changed underneath the page. `IsPasswordVisible` is probably a bool now, since other callers test it that way. The combo's methods are `LoadIncrementalOrDifferentBackpList` and `LoadLocalBackpList`, and both take an `IList<BackupInfo>`. The delegates are nested in `Common.UserControlRestoreDriveCombo`, and `RunningProcess` sits under `Common`. The Windows API Code Pack imports should also point at the namespaces this page actually uses, `Microsoft.WindowsAPICodePack.Dialogs` and `MS.WindowsAPICodePack.Internal`, rather than the root and `Shell`.

I will adapt the page to these types rather than add visibility shims to the model. The model has chosen a bool, so the page follows it.

The password translation has to stay exact at every site:
- `== Visible` becomes a plain truth test.
- `== Collapsed` becomes its negation.
- `!= Visible` also becomes the negation.
- The assignment stores `isPasswordValid` directly.

Under the old values "not Visible" and "Collapsed" meant the same thing, so no case is lost. I will check the places where the meaning matters most:
- The auto-load of the explorer tree for incremental and non-incremental backups, which only happens when no password is needed.
- The Open-button condition.
- The check that returns false for a row without a password and true when nothing is selected.
- The branch on version change that clears the tree when a password is needed.

For the drive combo, I will name the nested delegate types fully. I will wrap `diskSelection` in `new Common.UserControlRestoreDriveCombo.DiskSelectionDelegate(diskSelection)`, which probably bridges a compatible signature declared elsewhere. I will pass the lists as `new Collection<BackupInfo>(...)`. That constructor wraps the given list rather than copying it, so the combo still sees the live list. Because the new parameter is `IList`, the wrapping may not strictly be needed; it does no harm as long as the source list is not null. A null source would throw in the constructor, inside this page's try blocks, rather than inside the combo. The combo's documented behaviour is to leave its list cleared on a null input, so the exception path here still needs a look.

The incremental call keeps passing `backupInfo.BackupGUID` in two places and `BackupParentGUID` in the selection handler, unchanged.

For the FTP browse, I will call the `WindowBrowseItem` constructor with the owner window, `null`, `true` and `false`. This probably means the FTP servers combo is shown and files rather than folders are browsed, and a short comment should say so. I am unsure what the `null` argument stands for, and I will confirm it against the constructor. The separate `Owner` assignment stays as it is.

To check the work, I will confirm first that the page builds. Then a backup with a password should show the password field and not load the tree automatically, while a backup without one should load the tree, or show Open, just as before. Local and incremental drive combos should fill with the same entries as before. Finally, FTP browsing should list the servers and pick files.